The partial class LanteTia carries a protocol-code range table and range check whose names end in an unclear numeric suffix (_LanteTia_133). Nothing in the name says which serializer uses them, so it is hard to trace or review them among the many similar copies in the class. The wanted outcome is names that say which read path they belong to, with behaviour unchanged.

Right now this file holds KnownProtocolCodeRanges_LanteTia_133, an array of inclusive low/high pairs, and IsKnownProtocolCode_LanteTia_133. That method steps through the array two entries at a time and returns true when the value falls within a pair. The read path calls it on the int from source.ReadInt32(). A listed code is cast into field_code. An unlisted code stops the read, so it never reaches obj.code. The suffix 133 says nothing about which message this serves. The same pattern repeats for the other serializers of LanteTia, each with its own suffix, so finding the right copy means reading the surrounding method. I'm renaming the pair after the path that uses it, AckEquipGearRead, which matches how the sibling files are being renamed (ReqDebugGiveGearRead, ReqAttendGuildWrite and so on).

Since every copy seems to begin with the same ranges, I could fold them into one shared table. But that is a larger change across many files, and it is a separate decision, so I'm keeping this a pure rename. Because LanteTia is partial, all these private statics share one scope, so each new name has to be unique across every part. The call site inside the read has to move with the rename too. A test should confirm that reading still behaves as before: a listed code such as 50015 ends up in code, and an unlisted one still stops the read.